The helpers in WindowsPrintTests are private, so no other test class can use them. They run the program's print command line for a record, drive a menu item and capture the viewer it opens, and split a listing into a table's rows. New test classes that need the same steps would have to copy them and then keep the copies in step by hand. These helpers should be shared across the test project, and their behaviour must stay the same.

Three shared functions in WindowsPrintTests are Private. Print joins the start arguments with "|PMS|" and runs the program through RunProgram. Menu sets PMS_DATA_DIR, clicks a ToolStripMenuItem of MDIParent1 on its own thread, collects the viewer's listing and checks that no other window opens. Rows uses a multiline regex to find "Table <name> (n rows)", asserts that the table is present, and splits each row into "column = value" texts. These steps are not tied to one test class, and more test classes probably need them. Being Private is the only thing stopping that.

I am making them Friend, not Public. Friend lets any class in the test assembly call them while keeping them out of the assembly's public surface. Moving them into a separate helper module would be tidier. But it would mean moving ConnectionFor and RunProgram as well, or making those visible too, and it would touch far more code than this need calls for. The bodies stay exactly as they are, so existing tests behave the same. Rows still calls Assert.True, so callers in other classes get the same "no table" failure message. I am leaving ConnectionFor and RunProgram at their current access. Print calls them from inside WindowsPrintTests, so Friend callers can reach them indirectly.

Any new test class should call these through the class name, for example WindowsPrintTests.Rows. Whichever class needs them will probably be written next; its tests are what pin the sharing down. Menu changes an environment variable and starts a thread. I still need to check whether tests from another class could run in parallel with these and race on PMS_DATA_DIR.